The form offers no way to reach the law office's own data. You cannot view or edit the office record. You cannot view the list of notaries or edit one of them. You cannot set up a new office, change an existing one's settings along with its two GIIF contact persons, or delete an office. The persistence classes for all of this exist, but reaching them means going through the database by hand.

I want a "Kancelaria" menu on the form that covers each of these operations. Picking a notary should work the same way everywhere. Cancelling any dialog must leave the database untouched, and deleting must ask for confirmation first.

The form already builds its menus from small helpers: DodajMenu creates a top-level entry and DodajPozycje hangs a delegate under it. The existing items create a business object, show it, and where needed save it with BD.SExNonQuery. None of these items touch the office data. Uslugodawca, ListaUslugodawcow, UslugodawcaDaneDB and the GIIF contact persons can all be loaded and saved, but nothing in the UI calls them. The work is wiring, not new persistence. I'll add a "Kancelaria" menu that follows the same pattern, which also needs System.ComponentModel, FENLETEC.Classes.BasicData and FENLETEC.DB in the usings.

The single-record cases map directly onto the existing helpers. For the office data I create the object with Uslugodawca.Create, pass it to Edytuj, and save only when that returns true. For the list of notaries I wrap the ListaUslugodawcow in a BindingList<Uslugodawca> before handing it to Pokaz. That way rows added or removed in the grid change the list itself, and lista.Save() can delete the notaries that were dropped and insert the new ones. For one notary I edit the object returned by lista.GetByID and save the whole list, rather than writing a separate single-row update. I still need to confirm that Edytuj and Pokaz accept these types and return false on cancel.

Three items need the user to pick a notary, so the picker gets one static method. It reads UslugodawcaListLite, fills a drop-down ComboBox through Populate, and returns the chosen id, or 0 when the dialog is cancelled or nothing is selected. Because every caller checks id > 0, a cancelled pick never leads to an edit or a delete. I cast SelectedValue to long, which assumes Populate binds a long value member. I need to check that, or the cast will throw.

The office settings go through UslugodawcaDaneDB. I set Dane.IdUslugodawcy, call Read, edit, and then Save. Id 0 stands for a new office, which gives "Nowa kancelaria" for free. The catch is in Save, which deletes and re-inserts through Dane.OsobaGiiF1, and according to its comment a null person there throws while the tables are still locked. Before editing, I therefore put a blank OsobaGIIF(0, id, …) into either slot that is empty. The three edits (the settings, then person 1, then person 2) are chained with &&, so cancelling at any step skips the save entirely. For a new office the blank persons carry id 0 as their owner. Save probably sets the real owner after the insert, but I need to check that before relying on it.

Deleting asks with a Yes/No MessageBox and then calls UslugodawcaDaneDB.Delete(id), which should remove the office together with its GIIF persons. I also need to check whether GetByID returns an empty object with id 0 for a missing id, which seems to be the case. If it does, editing a notary that someone else removed in the meantime would only edit a throwaway object.

Tests should cover the persistence underneath these menu items, since the dialogs themselves are hard to drive. Saving the office and creating it again should round-trip every field without adding a second row. Saving the list should drop a removed notary and keep a newly inserted one. Saving settings whose GIIF persons were blank should succeed and store both persons, and deleting should leave no rows in osoba_giif for that office.